The outer wall offset dialog (OutWallOffsetForm) gives its controls, and the form itself, runtime Name values that do not match their field names. The values are strings like "vqFYNd1ERY", "pWWXKSmVD" and "Local_ad1f3f4a_…". Our UI tests look controls up by Name, so they have to hard-code these meaningless strings. That makes the tests hard to read and easy to break. Each control's Name, and the form's Name, should match its field or class name, as they already do on the neighbouring dialogs. The tests should then refer to controls by readable names such as "buttonOK" and "buttonCancel".

Right now the designer code for this dialog assigns a Name to every control, and the Name disagrees with the field it belongs to. The two radio buttons, selfOffsetRadioButton and linkedOffsetRadioButton, are named "visServBon" and "vqFYNd1ERY". refLineComboBox, refLineLabel and buttonCancel carry "Local_" plus a GUID-like suffix. buttonOK is "pWWXKSmVD", and the form's own Name is another "Local_" string. Why they were assigned this way is unclear, but the effect is plain. Anything that finds a control through the Name property, such as TestHost.Control and TestHost.Click in our tests, has to use these strings.

The fix is to set each Name to the field name it belongs to, and the form's Name to "OutWallOffsetForm". That follows the usual WinForms designer convention. It also matches the other dialogs the tests already drive, where ChangeOutWallTypeForm and OffsetInternalWallForm are reached through "buttonCancel" and ViewResultsForm through "btnOK". I could instead leave the names alone and add named constants in the test project for the odd strings. That keeps the coupling to strings with no meaning, though, and does nothing for anyone else who inspects the form at runtime. Renaming at the source is simpler and removes the problem.

I need to confirm nothing else depends on the old strings. The field names themselves do not change, so code that uses the fields is unaffected. Only lookups by Name are. The tests that answer OutWallOffsetForm need updating. That covers the two places that set refLineComboBox.SelectedIndex to WallRefLineType.WRT_FinishFaceExterior, check linkedOffsetRadioButton and click OK, plus the cancel path that clicks buttonCancel. The form's resource file still needs a look: resources.GetObject("$this.Icon") keys off "$this", not the Name, so the icon is probably fine, but any other resource entries tied to the old names would need checking. I should also search the project for any remaining "Local_" or scrambled control names that point at this form.

Some things stay as they are. Locations, sizes, tab order, DialogResult on both buttons, the default Checked state on linkedOffsetRadioButton, and the visible texts, including the OK button's caption "应该", are all untouched. Changing only Name means layout and behaviour do not move. The caption looks like a wording slip, but it is outside the scope of this task.

For testing, the existing integration tests are the check. The offset scenario should still select the finish-face-exterior reference line, keep the linked offset mode and confirm through "buttonOK". The cancel scenario should dismiss the dialog through "buttonCancel". If any lookup misses because a name is wrong, the TestHost helpers should fail loudly and not just pass, which is worth keeping in mind. All three sites must resolve with the new names.